Server certificate validation currently reports an unsupported combination of request type and profile as valid, returning no errors and no names. It should reject such combinations with a clear validation error and log them, so callers don't proceed with a request that cannot be handled.

In MakeAndValidateServerCertificate the switch on the request type sets validationErrors per supported case. The default case only creates an empty ValidationErrorCollection. Since isValid is computed as validationErrors?.Count <= 0, an empty collection makes isValid true, and the empty certItems collection is returned. So an unsupported type/profile pair passes silently. The comment above certItems even documents this as intended behaviour. I'd rather fail here than add a separate check before the switch, because the default branch is exactly where unsupported input lands.

The fix is to keep the fresh collection in the default case and add one ValidationError to it. I'll use the field label "Typ žádosti a profil", the key "ProfileVal_GenericErr" and a message saying the profile/type combination is unsupported. I'll also log a warning with ReqInfo.RequestType. The comment needs to say that the default case now reports unsupported types as invalid. A test should pass an unsupported request type and check that isValid is false and exactly one error with that key comes back. It should also check that supported types still validate as before.